Reading the status of a smart card reader with SCardStatus through the WINSCARD interop declaration is unreliable. The reader name goes in as an immutable .NET string, so the native call has nowhere to write it back. We want a declaration whose reader-name argument is a writable buffer and safe for the call to fill.

Today SCardStatus is declared against the ANSI entry point SCardStatusA, and szReaderName is a plain string. In P/Invoke a string parameter is marshaled as an input-only copy. Any text winscard writes into that pointer is never seen by managed code. If a non-null but too-small string is passed, the native side can write past the marshaled copy. The usual interop convention for an output character buffer is StringBuilder, which is marshaled as a writable buffer and copied back. So I am changing the parameter type to System.Text.StringBuilder and leaving the rest of the signature alone.

The MainViewModel caller declares lnull as a string set to null, and that no longer compiles. It becomes a StringBuilder that is still null. Passing null with pcchReaderLen keeps the current behaviour of not asking for the name, so the ATR, state and protocol results should not change. A test should check that the call still returns the same status code and ATR length with a null builder. It should also check that a builder sized from pcchReaderLen receives the reader name.